The sample-data loader reaches into its seed tuples with positional access: the patient history pair is read as `Item8` on each patient entry, and the vital signs and medications of each consultation are read through `Item8` too, inside a nested tuple. That makes the seeding code hard to read and easy to get wrong when someone adds or reorders a field. I want every value read by a meaningful name, so the seed tables and the insert statements that use them can be checked against each other at a glance. The data inserted must stay exactly the same.

Right now the `Pacientes` table is an array of tuples whose last element is an unnamed inner pair `(string padecimientos, string meds)`. Its fields have names, but the slot holding it does not, so the insert loop has to write `p.Item8.padecimientos` and `p.Item8.meds`. The local `consultas` array is worse. Its eighth element is an unnamed tuple that wraps `ta`, `tad`, `temp` and the `meds` array. So reading blood pressure, temperature and the prescription lines all goes through `k.Item8`. Someone reading the `INSERT INTO consultas` call sees `k.peso, k.talla, k.Item8.ta, ...` and has to count tuple positions to learn what `Item8` is.

The cause differs between the two arrays, so I handle them differently. For the patients, grouping the two history strings together is sensible: the doc comment already treats them as the pair that fills the patologicos and medicamentos columns. I keep that grouping and just name the slot `antecedentes`, so the call site reads `p.antecedentes.padecimientos` and `p.antecedentes.meds`.

For the consultations, the nested tuple has no meaning of its own. It mixes vital signs with the prescription, and it probably exists only to get under the seven-element limit of a flat ValueTuple. C# tuple syntax handles arity above seven on its own by nesting through `Rest`, and names still work on flat elements past the seventh. So I flatten it: `ta`, `tad`, `temp` and `meds` become top-level named elements, and each literal row loses one pair of parentheses around those four values. That is cleaner than inventing a name for an artificial group like "vitals plus meds". It also matches the comment above the array, which already lists the fields flat as paciente, días, motivo, dx, plan, peso, talla, ta, tad, temp, meds.

Things to watch. The literals mix `int` and `decimal` values, for example `62` for peso, next to `84.5m`. Because the array's element type is declared explicitly, those ints still convert to `decimal` after flattening, the same as before. The `new[] { (...) }` med arrays need their element type inferred. They still sit in a position typed as `(string med, ...)[]`, so tuple element names stay consistent with `m.med`, `m.pres` and the rest in the `receta_items` loop. With eleven elements the compiler nests the tail, but named access like `k.temp` and `k.meds` resolves transparently, so no call site needs `Rest`. The order of parameters passed to `BaseDatos.Insertar` must not change. `k.ta`, `k.tad` and `k.temp` still bind to `$11`, `$12` and `$13` (ta_sis, ta_dia, temp), and `p.antecedentes.*` still fills `$8` and `$9`.

Other places to update in this file: the three `Item8` uses in the consultation insert, the `foreach` over `k.Item8.meds`, and the patient insert. No other code file changes with this. Since `consultas` is a local and `Pacientes` is private to the static class, nothing outside should depend on these shapes, though a quick search for `Item8` elsewhere is worth doing.

For verification, behaviour should be identical. A test that loads the sample data into an empty database should check a few things: the five consultations carry the same ta_sis, ta_dia and temp values as before (for example 118/76 and 36.6 for the first), each receta has the expected number of receta_items (one, two, two, one, one), and patient rows keep empty strings where the history is blank. That pins down that the flattening did not shift any column.